The value-type enumeration has short, cryptic member names (Bool, Num, Str) that do not say what kind of value a property holds. The property combo box and the settings classes compare against these names throughout. We want the enumeration to live with the other shared enums and use clear, descriptive member names, so the code reads unambiguously. Every user of the enum must keep working with the same behaviour.

PEComboBoxBase branches on ValType in three places. When a value is present and the type is Bool, it fills fixed False/True items and locks the style to DropDownList. ValueHasChanged compares Bool with Object.Equals, parses Num text as a Double with empty text counting as 0, and compares Str against Text directly. ControlTextChanged checks that text is numeric for Num. The logic is fine; only the member names are poor. I'm moving the ValueType enum into the shared Enums namespace as StringType, DoubleType and BooleanType, keeping DateValue, ListBox and PickList. So each reference here has to switch to the new name, with no other edits. I'm doing a straight rename rather than adding aliases next to the old members, because two names for one value would bring back the confusion I'm trying to remove.

Other places also have to change. The settings class default becomes StringType. Every other Bool/Num/Str reference in the project needs a look. If settings are stored by enum name (for example XML serialization), existing files holding "Str" or "Num" would no longer load, so I need to check how they are saved. A test should confirm three things. A Bool-typed combo still offers only False/True. A numeric combo still treats empty text as 0 and flags non-numeric input. A string combo still detects text changes.